Some of the buff-handling code in BattleBuff is hard to read because its local variables are named things like flag, bSign, l, temp and t. In CheckAndProcessBuffSign, AddBuff and RemoveBuff(int) you have to trace every use to see what each one holds. Please rename these locals so the names say what they mean: whether the incoming buff is accepted, the role's immunity sign, the buffs to remove, and the found or newly created buff logic. Behaviour, signatures and the debug output must stay exactly as they are. This is purely for readability, so later work on the buff rules is easier.

CheckAndProcessBuffSign first takes the role's BattleObject.immueSign and ANDs it with the incoming buff.buffSign. If nothing overlaps, it looks for any active buff whose immueSign blocks the new one, or that carries the YourDaddy sign while the new buff is not an increase. If the buff is still allowed, it collects the active buffs the new buff cancels and removes them in a second loop. The result sits in a local called flag, the immunity sign in bSign and the collected buffs in l. AddBuff and RemoveBuff(int) use temp and t in the same vague way. The logic is fine; the names just hide what each value is.

I'll rename flag to accepted, since true means the buff may go on. bSign becomes roleImmueSign, which keeps the project's existing "immue" spelling so it matches the field it reads. l becomes toRemove. In AddBuff, temp holds either the existing logic or the fresh instance, so it becomes buffLogic, and t becomes created. RemoveBuff(int) uses the same buffLogic name for its lookup.

I'm tempted to tidy more while I'm here. I could drop the intermediate created variable, or merge the collection and removal loops. I'm not doing either. The comment explains that the buffs are collected first so the list isn't changed while it's being iterated, and RemoveBuff probably changes buffs, so that two-step structure must stay. Fixing the immue spelling would mean changing field names outside this method, which is not a local rename. The Debug.Log call keeps the same expression order and the same separator, so its output is unchanged.

Every change here is to a local inside a method, so nothing outside the file should need updating. I'll still compile to catch a missed reference or a name clash, for example buffLogic colliding with another identifier in scope. Existing behaviour tests are enough to cover this. They should check four things. A buff blocked by the role's immunity is rejected. A buff blocked by an active buff's immunity, or by YourDaddy against a non-increase, is rejected. An accepted buff removes exactly the buffs it cancels. AddBuff with a duplicate id calls Replace instead of creating a second instance.